Business tests that need HKLM values each handle the registry their own way. One fixture records only the topmost key it creates and deletes it in teardown. Another keeps its own undo list. A third mixes a helper with keys it adds to a cleanup list by hand. When a test writes a value under a key that already exists, such as the App Paths entry set in SetUp here, some of these helpers never put the old value back, so the test run leaves the machine changed. Registry setup should be one shared facility tied to the test machine's lifetime, and it should always restore what was there before.

In this fixture, SetUp writes the App Paths "Path" value through a private SetRegistry, and several battery tests write vendor keys under SOFTWARE\Evritra with the same helper. SetRegistry walks up from the key until it finds an ancestor that exists. It remembers the topmost missing key in createdKeys, then creates the key and sets the value. TearDown deletes each remembered tree with DeleteSubKeyTree and then disposes machine. If the key already exists, top stays null and nothing is recorded, so the overwritten value stays behind after the test. That is the leak. The helper also accepts only string values, and unlike the other fixture it does not trim a trailing backslash before the walk.

The other fixtures show the same need solved three ways. One has an undo list that either deletes the created top key or restores or removes the old value, so it does the cleanup properly. Another calls Hklm once per value and adds the class key to createdKeys by hand. I could copy the better undo-list version into each fixture, but that keeps three copies that can drift apart again. Every one of these tests already creates a Machine and disposes it. So I am putting the logic on Machine as Registry(key, params object[] namesAndValues), which returns the Machine so calls can be chained like Wmi and Write. Dispose then owns the cleanup.

In the shared method I keep the walk with TrimEnd('\\'). I open or create the key once and take the arguments in name/value pairs. For each name I read the current value before I overwrite it. If the key path already existed, I queue an undo that reopens the key and either puts the old value back or deletes the value when there was none. If some part of the path was missing, deleting that topmost key covers every value set under it. Values are objects, so a long such as the FileTime in the backup test can be passed, though SetValue without a value kind stores it as a string. The default value written as the name "" in the PWRMGRV tests goes through the same path. With no pairs the call only creates the key.

Order matters. If two calls touch the same key, or the first creates it and the second adds to it, the undos must run in reverse. Then the second call's restore happens before the first call's tree delete, and a value set twice ends up back at its first original. I need to check that Dispose reverses the list before it runs it, as the old fixture-level undo did, and that a throwing undo does not skip the folder cleanup.

In this file I drop createdKeys and SetRegistry, and TearDown goes down to machine.Dispose(). The four call sites become machine.Registry with the same arguments. The other fixtures change the same way. Their using statements need the Machine bound to a name so they can call Registry on it. The three Hklm lines collapse into one multi-pair call, and the manual createdKeys entry and that fixture's TearDown go away. Once nothing in this file refers to RegistryKey any more, the Microsoft.Win32 import may become unused, and I should check for that.

A test should set a value under a key that already holds one, dispose the Machine, and assert the original value is back. A second test should set a name that did not exist on an existing key and assert it is removed. A third should create a fresh nested path and assert the topmost new key is gone after Dispose. A two-call case on the same key would pin down the reverse order.